Several hardware-layer methods return or assign bare negative numbers such as -7339998, -7339992 and -7339993 as error codes. The error enum, CfcNexTestHardwareErrorCodes, already has a named member for each of these failures. The raw literals are hard to read and can drift out of sync with the enum. They also hide the cause when the code is reviewed. Each of these sites should name the enum member it means, and callers should get the same integer values as today.

The command-sending and serial-port paths in this class report failures as raw integers. An empty command name returns -7339998, and the retry loop's catch sets error to the same value. A null PhoneSerialPort sets errCode to -7339992 in two places. One catch block sets -7339993, and another sets -7339998. The null-port branches then call Enum.GetName(typeof(CfcNexTestHardwareErrorCodes), errCode) to build errMsg, so the code already treats the enum as the source of truth. The literal sitting next to that call is the inconsistency I want to remove. I am replacing each literal with an int cast of the matching member: UnknownError, NoLedControllerSerialPort and SerialCommunicationReadDataGenericExceptionError. The equipment-info lookups in the related file follow the same pattern.

A shared set of const ints would duplicate the enum, so I am not doing that. I am also not changing method signatures to return the enum type, because that would ripple out to every caller that expects int. The cast keeps every public contract the same. The edge case is that each member's value must equal the literal it replaces. If a value differs, callers comparing against numbers would break quietly, and Enum.GetName could return null or a different name for errMsg. So I still need to check the enum definition for each value. A test should confirm each member's numeric value and that the null-port path produces NoLedControllerSerialPort as errMsg.